When a screen under test never lets go, the whole test run hangs with no hint of where it is stuck. Examples are a message box that keeps coming back or a loop inside the triggered action. The run should end instead, with a nonzero exit and the messages seen so far, so the culprit can be found.

Ui.Run starts a timer that deals with forms as they appear, then calls trigger() on the UI thread. In the finally block it stops and disposes the timer and resets Answer to DialogResult.Yes. The timer can answer dialogs, but nothing bounds how long trigger() may take. If a screen keeps reopening a message box or spins, the call never returns and the test process just sits there. A timeout inside the UI thread can't help, because that thread is the one that is stuck. So I'll add a background watchdog thread that waits on a ManualResetEvent for 120 seconds. The finally block sets the event. If the wait times out, the watchdog writes up to the first 20 entries of Messages to stderr and calls Environment.Exit(3).

Killing the process is blunt, but throwing from another thread can't unwind the blocked UI call. Marking the thread IsBackground keeps it from holding the process open after a normal finish. Messages is read from another thread while the UI thread may still add to it, and for a diagnostic that race is probably acceptable. The new screen tests open several forms through Ui.Run, and this is what keeps them from hanging the run.